The modules no longer build against the current shared constants: they still use old template position and parse type names and old namespaces. This template-including module should compile again and keep resolving its template path and setting the current template.

This module resolves TemplatePath through SM.GetTemplatePath, passing GlobalConstants.TemplatePosition.KATALOG and the active template set directory. If the resolved file exists under page.Server.MapPath, it sets SM.CurrentTemplate. It also aliases UrlPath to Quaretix.InShop.Misc.UrlPath. The sibling modules now use the shorter enum names (MAINBAR, LEFTBAR, RIGHTBAR, NONE), reach GlobalConstants through the Quaretix.InShop.Misc namespace or a static using, and drop Quaretix.InShop.Modules.Misc. So KATALOG probably no longer exists in the enum, and UrlPath probably now lives in Quaretix.InShop.Modules. I'll point the alias there and not rename every use in the file.

For the position I'm using MAINBAR, the same value IncludeMainBar now uses. The other options are NONE, which IncludeTagProvider and CallTemplate pass for explicit paths, or leaving the call as it is. NONE may resolve differently, so I still need to check how GetTemplatePath treats the position argument. A test should show that a relative TemplatePath resolves to an existing file and ends up in SM.CurrentTemplate.